Every caller of LocalizationService.Localize has to cast or "as"-convert the result to string, including the warning shown when a dialog is already open. The service should hand back text typed as string, so callers stop carrying casts that could fail at runtime or quietly turn into null.

When the dialog is already open, this command builds a message and a caption by casting the result of LocalizationService.Localize to string. It then passes both to ViewService.ShowMessageBox and returns. The keys are the ones from VerifyingTestCaseViewOpenCommand, so both dialogs share the text. The casts are there probably because Localize is declared to return object. The same pattern repeats across commands, services, extensions and dialog models. Some callers use a hard cast, which would throw on a non-string result, and others use "as string", which would yield null.

I plan to change Localize itself to return string, rather than add a second string-only helper next to it. That keeps a single entry point and lets the compiler flag any remaining mismatch. With that done, every caller drops its cast, here and in the other files. Callers that check for a leading "@" and fall back to English keep that logic as it is. I still need to check whether any consumer, such as a binding or converter, relies on a non-string result. A test should confirm that Localize returns a string for both known and unknown keys, and that this command still shows the localized message and caption when the window is open and then returns.